Three chest and timer problems in the main menu need fixing, each with a test. Tapping "open now" on a chest that is already opening checks and charges the chest's full price rather than the lower price shown on the button for the time left, so a player who can afford the shown price is refused or overcharged. The timed-reward countdown follows the current culture, so on a 12-hour locale it no longer reads as hours, minutes and seconds. The open-chest pop-up throws at the end if it has no done view, instead of finishing and closing.

In the chest info pop-up, OpenNow gates on CanPurchaseChest and then subtracts chestData.PriceToOpenChest. The button itself shows GetChestPrice, which takes the player's chest data into account and so shrinks as the opening timer runs. The code's own comment admits the two can disagree. I will make OpenNow compute GetChestPrice once, compare it to the player's HardCoins and deduct that same value. Keeping CanPurchaseChest would leave a second notion of price in play, and it probably compares against the full price, so I drop it from this path instead of teaching the store manager about time left. The test starts Slot1 opening, backdates OpeningTime by six seconds, and leaves the player with only 3 hard coins. The comment on that setup says the chest takes 10 s and costs 5 gems, so the shown price should be "2". The test asserts the counter text is "2". After OpenNow it asserts that the open-chest pop-up appears and that the saved balance is 3 − 2 plus whatever hard coins the loot adds. With the old check this balance would probably not even pass the gate.

The timed-reward timer adds the remaining seconds to a zero DateTime and calls ToLongTimeString. That output depends on the culture. Under en-US it is a 12-hour time with a suffix, so midnight plus a few seconds comes out as something like "12:00:05 AM" and not "00:00:05". Formatting with "HH:mm:ss" under the invariant culture fixes the shape everywhere. The wrap-around after a day stays as it is. The existing test only checks the default culture, so I extend it. It switches CurrentCulture to en-US, waits a tick so the text refreshes, restores the original culture before asserting so a failure cannot leak the setting into later tests, and matches the same 00:0x:xx pattern.

In the open-chest pop-up, the done step writes openChestData and calls Init on DoneState without a null check. A prefab without a done view therefore throws at the last step, and the flow never reaches the tap that closes it. Guarding that block keeps the sound and state change and skips only the view. The test nulls DoneState after the pop-up opens and taps through every loot item with short waits. It asserts that no log line starts with "Exception" and that one more tap removes the pop-up.

While in that controller, I also want to look at a few nearby issues. A tap during a card reveal should not re-enter Opened, because entering it resets the card and the count. ChestAnimator is nulled after use, so it needs to start again from the inspector value on each show. The "_ChestTest" placeholder object should be destroyed once it has been cloned, so it does not pile up in the scene.

These tests pin down behaviour at the UI seam, meaning the displayed text, the saved economy and whether the pop-up exists. They do not reach into private state, which leaves the internals free to change.